Several gameplay bugs need fixing, and this test file should pin each one down. A critical hit rolls extra damage, but the target only takes base damage. Invulnerability does not restart when an entity or hostile object takes damage, so two quick hits can both land. Locking an entity's position twice loses the constraints it should go back to. A tooltip shown with a duration of 0 fades out at once instead of staying. An explosion with no blast collider errors instead of simply running out its lifetime. Each case needs test coverage.

Today the bullet's collision path rolls a damage value that may be critical, but then calls `against.onHitBy(this, damage, damageMultiplier)` with the base `damage`. The crit roll is thrown away. In `Entity` and `HostileObject`, `invulnerabilityDuration` is a public field. Judging by how the fix works, it is probably counted down as a timer, and nothing puts it back on a new hit, so after the first window runs out, hits are no longer spaced apart. `lockPosition` re-reads `_mainRigidBody.constraints` on every call, so a second lock saves FreezePosition as the "original". `unlockPosition` never clears `_isPositionLocked`. The tooltip always schedules its fade-out with `SetDelay(duration - 0.8f)`, so a duration of 0 gives a negative delay. `Explosion.onFixedUpdate` disables `blastCollider` with no null check.

The fixes are small, and each follows the code's own shape. I pass the rolled `dmg` instead of `damage`. I save the configured window as `_invulnerabilityWindow` in Start and copy it back into `invulnerabilityDuration` whenever a damaging hit lands. That keeps the public field's meaning for anyone who sets it before Start, as the tests do through `x => x.invulnerabilityDuration = 0.1f`. I could add a separate timer field instead, but that would change what the existing field means to other callers. For locking, I capture constraints only when not already locked, and clear the flag on unlock. The tooltip skips the fade-out when `duration > 0` does not hold. The explosion guards the disable with `blastCollider != null`.

For the crit test I make a small `Crit` subclass of `Bullet`. Its `onCriticalHit` returns three times `damage`, `criticalChance` is 1, and a public `Hit` calls `onCollide` directly, so the roll is always critical and the result can be read exactly. The target's `currentHealth` should end at 70. For the explosion, I shoot a bare blast, null its collider, step 30 frames, and expect it destroyed. That proves it still reaches the end of its lifetime instead of failing each fixed update.

For invulnerability, the enemy test hits again right after a hit and expects health to stay at 20. It then runs 0.25 seconds so the later kill still lands. The rock test waits 0.15 seconds, past a 0.1 window, then hits twice for 5 each. `_health` should end at 35, so only the first hit counts and it restarted the window. For locking, I call `lockPosition(net)` twice before the existing unlock checks, so the stored constraints must survive the repeat. For the tooltip, `ShowTooltip("Stay", …, 0)` followed by a second of engine time must leave the box's alpha at 1.

Edge cases are worth noting. A zero-damage hit must not restart the window, and the fix sits inside the `_damage > 0` branch, so it does not. Unlocking with a null owner still unlocks for anyone. Other tests in the suite cover related scene, BGM and level-clear behaviour, and those fixes live elsewhere.